When the gateway's ASR WebSocket closes or drops in the middle of a session, the speech transport goes quiet. The pump just ends and nothing reaches subscribers, so the UI waits forever for more text and gives the user no hint that recognition has stopped. Before a stop has been asked for, a close or dropped socket should surface as an error the user sees, telling them the voice connection was lost and they should start again. Separately, stopping a session sometimes loses the last sentences and usage the service sends after stop. Those should arrive reliably. The event kind names should match the protocol's message names ("ready", "sentence").

Right now `PumpAsync` reads frames until it sees a Close frame, and then it returns without raising anything on `Received`. A `WebSocketException` is caught and ignored in the same way. The event stream therefore looks the same whether the service finished cleanly or the network vanished halfway through an utterance. Callers never learn that the session is dead. The `_ = PumpAsync(socket)` discard also means `StopAsync` has nothing to wait on. It sends the stop frame and goes straight into the close handshake, even though the service still has final sentences and a usage message to send. Beginning our own close at that point can throw those messages away. For a billing display, losing usage is especially bad.

The fix has two halves that depend on each other. First, store the pump task in a field (`_pump`) so that `StopAsync` can wait for it after sending stop. The service answers stop with its tail and then closes, so the pump drains naturally and ends on the service's Close frame. I cap that wait at two seconds with `WaitAsync`. When it times out it throws `TimeoutException`, and the existing filter in `StopAsync` already absorbs that, so an unresponsive service still can't hang stop. After that the existing close handshake runs as it does today.

Second, report unexpected termination. The catch is that once the pump reports a Close frame, a normal stop would also produce an error, because after stop the service closes the socket itself. So I need a `_stopping` flag, set at the top of `StopAsync` before the stop frame goes out. It is marked volatile because the pump reads it on another thread. A helper `ReportDropped` raises an Error event only when we are not stopping and `_closed` has not been cancelled. The `_closed` check covers disposal: cancelling the receive then gives an `OperationCanceledException`, which stays quiet anyway, but a `WebSocketException` raised during teardown shouldn't turn into an error either. The helper is called both on a Close frame and in the `WebSocketException` catch. The error code is "connection_closed", and the message is a user-facing Chinese string asking the user to restart. The UI can show it directly or key off the code.

I considered other ways to do this. One is exposing a separate Closed event or kind. But consumers already handle Error events from the service, and a drop before stop is, from the user's point of view, just another failure that ends the session. Reusing Error keeps the consumer code unchanged. Another is to skip the pump wait and rely on the close handshake to flush the tail. That is exactly the race causing the loss, so I'm not doing it.

The rename, `Session` to `Ready` and `Result` to `Sentence`, lines the enum up with the wire message types "ready" and "sentence". The enum is defined elsewhere, so its declaration and every consumer switching on those kinds has to change too. I should grep the speech pipeline and the tests for them. I'll also update the class doc comment to list the new names and the drop-as-error behaviour.

Tests should pin four things. A server Close before stop yields exactly one Error event with code "connection_closed". An abrupt disconnect, a `WebSocketException`, does the same. A Close after `StopAsync` yields no error. Sentences and usage sent after stop but before the server's close are delivered before `StopAsync` completes. There should also be a case where the server never closes after stop, checking that `StopAsync` still returns within roughly the cap. Disposing mid-session shouldn't raise the drop error.